Updating cables for a drawn card or rack sometimes misses connectors, or fails to match their end points, when the shape and the connector sit at different horizontal offsets on the page. Cables should be found and reattached correctly wherever the shape is placed.

Right now the matching loop compares shape_minX directly with connector.X1. It also builds the expected end points x1 and x2 by adding last.ElementAt(0).XForm to shape_minX and shape_maxX. shape_minX is measured from minX1, while a connector's X1 is measured from its own XForm. The raw comparison only works when those two offsets happen to match. Otherwise the connector never goes into last. Even when it does, the expected x1 and x2 are shifted by the connector's offset rather than the shape's, so the EndX test against _x2 fails.

I'll put both sides into the same absolute frame. The match will compare minX1 + shape_minX with connector.XForm + connector.X1, and the expected x1 and x2 will add minX1. I'm keeping the Math.Round to 5 places. The Y side already uses (maxY - minY1) - connector.Y1, so I'm leaving it alone. A test should place a shape whose minX1 differs from the connector's XForm and check that the connector is matched and its end point is recognised.